The link-pattern boxes on the site form have no test coverage. Clearing either pattern should put back a usable default, and typing an invalid regular expression in regex mode should be refused with an error dialog, keeping the last valid value. A test should lock this in so it cannot quietly regress.

SitesTests currently checks only menu enabling, such as MenuItem_Launch being disabled. Nothing exercises how TextBox_LinkPatternToFollow and TextBox_LinkPatternToFind handle empty or malformed input. The expected behaviour seems to be this. With wildcard patterns, an empty follow box refills to "http://*" and an empty find box refills to "*". Once pattern mode is switched off through Form_Options by setting its Pattern to False, the find box is treated as a regular expression. Then an empty value becomes ".*", and an unparsable one like "([a-" is rejected, leaving ".*" in place and raising a dialog titled "Error".

I will write one Fact using the Harness. It starts the form, adds a site with Button_Add, and types into both boxes. It uses H.OnDialog to set Pattern = False and press OK on the options dialog, and to dismiss any other dialog. At the end it asserts that H.Dialogs contains "Error". Driving the real options dialog covers the mode switch end to end. Setting internal state directly would not.